Some code in the satellite tracker is harder to read than it needs to be, though it works correctly. A local that holds a fine-tuning offset in degrees is named as if it held seconds. The half-second rounding constant in the degrees-to-DMS formatter has an unclear name. The date-format array used for exact parsing is spelled "Extract". Some settings reads carry casts that look unneeded, and a few values are stored in temporaries only to be returned. Tidy these up so the names say what the values are, with no change in behaviour.

In the form's constructor, the mount's `CommTimeoutMs` is set from `Properties.Settings.Default.CommTimeoutMs` with an `(int)` cast. The same read, with the same cast, appears in the `PropertyChanged` handler. The window size is restored from `Form_Width` and `Form_Height`, also through `(int)` casts. If these settings are already typed `int`, the casts do nothing and only suggest a conversion that is not happening, so I drop them. Before I rely on that, I need to confirm in the settings definition that all three are `int`. If any of them is not, dropping its cast would break the build. `CommRetries` still needs its `(uint)` cast, so that one stays.

In `BtnD_Click` the local `absSec` is built as D + M/60 + S/3600. The comment above it already says the sum is in degrees, and the result goes into `offsetDiffDeg`. The name `absSec` contradicts both, and a reader could easily think a seconds-to-degrees conversion is missing. I rename it to `absDeg`. The arithmetic, the sign choice from the p/n buttons and the axis index all stay exactly as they are.

In `DegreesToDMS`, `epsilon180_60` holds 1.0/3600/2, which is half a second expressed in degrees. The name hides that. I rename it to `halfSecondDeg` so it matches the comment and the way it is used: it is added before truncating so the result rounds to the nearest whole second. Renaming it is enough. The expression stays in place as written, and the degree, minute and second truncation logic does not change.

The satellite-file parser calls `DateTime.ParseExact` with an array named `DateTimeParseExtractFormatStrings`, and "Extract" is a misspelling of "Exact". It is a private static field, so renaming it only affects this class. The same file builds a `SatFile` into a temporary `loaded` and then returns it, and `ParseDateTime` does the same with `utc`. I return those expressions directly instead. The format strings, the culture and the `DateTimeStyles` flags all stay the same.

None of this should change behaviour, so the main check is that the project still builds, which also confirms the setting types. A test worth keeping would pin `DegreesToDMS` at the rounding edges named in its comments: 9.99999 and 10.00001 should both give 10 degrees 0 minutes 0 seconds, and a negative value should keep its sign. A second test would check that a D/M/S step of 1, 30 and 36 gives an offset of 1.51 degrees, with the sign following the button.